Nothing shows today that a counter return refunded as store credit actually reaches the Money › Store credits page. A cashier can sell to a customer, take the goods back at the counter and settle the refund as store credit. The voucher that refund issues should then appear in that page's table with the right amount and holder, and no test proves it. Coverage is wanted for that whole path, including switching store credit on in Setup › Returns. The shell-opening setup is also copied across several test suites and should be written once.

In this suite, `SignedInAsync` prepares the host and seeds the shop, then builds the shell by hand. It composes the startup screen into a `shown` list, composes the shell, applies permissions, and shows a 1400 by 900 window. The sales counter, purchases and products-stock suites repeat those same six lines. `StartTests` already holds the shared launch and seed helpers, so I'll move the shell opening there as a method that returns the shown list, the shell and the window, and each suite's setup calls it. I'm adding another test that needs a signed-in shop, and I'd rather not grow a fifth copy.

The credit-sale test already walks the counter up to payment. It opens Sales, focuses the `PART_Box` inside the `ProductSearchField`, types the barcode 8964000123457 and presses Enter, then picks Bilal through the customer picker and opens payment. The new test needs that exact walk. I'll lift it into a private helper that returns the view and the `SalesViewModel`. The existing test keeps its own assertions on the credit method and the amount after the helper returns.

The new test has to cover the whole path. I create a customer named "Bilal Traders" with no opening balance, because a customer who owes money may have the refund taken against their account instead of issued as a voucher. That would test something else. The product is "Blue Widget" at 250, non-stocked, on the same barcode the helper types, so the scan finds it.

Store credit starts off for a grocery shop. I'll assert `AllowStoreCredit` is false after `LoadAsync`. Then I tick the real checkbox on Setup › Returns, the one whose content is `PreviewCreditDetail`, rather than setting the property directly. That way the binding is exercised too, and `AllowStoreCredit` reading true afterwards proves it. Then I save.

The sale is paid in full at 250 with the default method, confirmed, and closed with NewSale. For the return I start the return flow, search "Bilal", open the first receipt, and toggle its single line. The first `Continue` should stop because the line lacks a reason. I choose the reason at index 0 and continue again to reach the settle step. There I pick the one method named "Store credit" and confirm, then wait for completion.

On the vouchers page I load and expect exactly one row. I assert that the `BrarivanTable` on the page has the same `Rows` collection as its `ItemsSource`, so the voucher is drawn on screen and not just held in the view model. The row's `Issued` should contain "250" and its `HolderName` should be "Bilal Traders". If the refund never creates a voucher, or the page doesn't read it, the single-row assertion fails. The sales counter suite only changes its setup, so it should behave as before.